A recipe's component can only be used as a compiled component today. Users who want to customise it have no way to get its generated Python code out of it. They want to extract it: see the code and paste it into a Python component, with a copy saved to disk.

The class already has GenPythonCode, which builds a component's Python source from a RecipeInfo. Nothing hands that source to the user, though. I want one public method that generates the code from the RecipeInfo property, writes it to the temp folder as "HB {recipe name}.py", shows it through Rhino.UI.Dialogs.ShowTextDialog with the path as the title, and returns the path so callers and tests can find the file. I am passing RecipeInfo itself rather than a separate recipe argument. The existing note warns that the docstring and the input assignments must describe the same recipe, and this way they do.

Edge cases: a recipe name containing characters that are not valid in file names would make the write fail, and a later extraction overwrites the earlier file. A test should check that the returned path exists, ends with the expected name, and contains GenPythonCode's output. The dialog call probably needs a look in a headless host.